Tidy up the sound-playback helper and its callers in the voicepack editor. Some doc comments and names say the wrong thing. The overload that takes raw bytes claims it plays a sound "if it has the .wav extension", but it actually plays an in-memory WAV image. A few one-use temporaries also add noise. This is a readability cleanup only, and playback behaviour must not change.

The byte overload of PlaySound pins the buffer, then calls the native PlaySound with SND_ASYNC | SND_MEMORY. That means it treats the pointer as a whole WAV image in memory and returns at once, with the buffer staying pinned until Stop. Nothing checks a file extension, so the summary misleads, and I'll reword it to say it plays an in-memory .wav image. The WaveFile overload stores GetPcmWaveData(16) in a local, and the flags sit in a local too, each used only once. I'll inline both. The uint cast stays around the OR'd flags, so the value passed to the native call is the same. The timeout and async comments stay as they are.

The segment list code gets the same treatment in the same pass. In the sort block the "idSortDescription" local actually holds the Variation description, so I'll rename it. I'll rename "hasCharts" to "hasChars" and "forcedVariation" to "hasSingleVariation". The preview caller and the SearchEngine builder lose their one-use locals. There is no change in behaviour here, so no new test is needed. Checking by hand that the preview still plays and the sort order is unchanged should be enough.